The heart recharge check misbehaves in two ways. On the very first update the player gets a huge pile of hearts, because the clock starts at a fixed date in 2017. After each charge, the seconds left over from a partial minute are thrown away, so recharging runs slower than it should. A fresh start should give no hearts, and the partial-minute progress should carry over to the next heart.

HeartCheck measures the time since giveHeartTime and turns whole multiples of HeartChargeTime (60 seconds) into giveHeart. giveHeartTime starts at a fixed date in March 2017, so the first OnUpdate sees years of elapsed time. When giveHeart is above zero, the code sets giveHeartTime to Now, which its own comment admits drops the leftover seconds. With 150 seconds elapsed, two hearts are granted and the extra 30 seconds are lost. Both branches call Finish, so the check runs once per state entry. I'll start the field at DateTime.Now so a new session begins at zero.

Resetting to Now is the obvious fix, but it causes the drift. Instead I'll move giveHeartTime forward by exactly giveHeart.Value times HeartChargeTime, so the partial minute stays on the clock. The test should check three things: the first update gives 0 hearts; after backdating the field by 150 seconds, hearts are granted and the action finishes; and the next update gives 0 hearts with remainderSecond at 30, which shows the carried-over time survived.